The API controllers for V10, V10Preview1 and V10Preview2 still refer to the cash server services as `CashServer.Services...`. Those services probably now live under `Brarovo.CashServer`, so the short name no longer resolves cleanly and the API layer does not build against them.

Every reference to the service factory, the data types (`ExternalDataItem`, `IBaseOrder`, `IUser` and the others) and the service exceptions should resolve to the intended `Brarovo.CashServer` types. Nothing else should change. Kitchen external data updates and deletes, currency rates, user lookups and order item moves must behave exactly as they do now.

In the V10Preview2 API class, the kitchen external data methods call `CashServer.Services.ServiceFactory.Instance.Kitchen`. They build their arguments with `new CashServer.Services.Data.ExternalDataItem(IsPublic, Value)` and cast the per-item maps to `IDictionary<string, CashServer.Services.Data.ExternalDataItem>`. The item maps are keyed by `BaseOrderItemId`. Any failure is rethrown as `ExternalOperationFailedException` carrying only the message. `GetCurrentOrFixedCurrencyRates` also takes a `CashServer.Services.Data.Orders.IBaseOrder`. The V10 and V10Preview1 classes and the `MoveOrderItemsToAnotherOrder` edit action use the same partial `CashServer.` prefix.

These names only work while `CashServer` resolves from inside `IxteMex.Api.*` to the services root. With the services probably under `Brarovo.CashServer`, that lookup breaks, or it could bind to some other `CashServer`.

One option is a single alias per file that maps `CashServer` to `Brarovo.CashServer`. It is shorter, but it hides where the types come from. It could also collide with any other `CashServer` name in scope. I prefer to spell out `Brarovo.CashServer...` at each use. That choice is explicit, it works in every file regardless of its using directives, and it keeps the existing pattern of qualifying these types inline.

The edit is purely textual. Argument order, the null-conditional `?.ToDictionary` calls, the casts and the catch blocks all stay as they are. I need to find every remaining partial reference across the API project, including exception types in `catch` clauses such as `CookingPlaceTypeNotConfiguredException` and static helper calls like `RootOrderItemExtensions.GetName`. Other files beyond the ones I am editing probably need the same treatment, so I will search the project rather than rely on the compiler stopping at the first error.

Some calls stay unqualified, such as `ServiceFactory.Instance.CurrencyRates` and `ServiceFactory.Instance.ServerEntities`. They resolve through using directives, and those still need a look to confirm they bind to the same factory as the qualified calls.

For tests, a clean build is the main check. Beyond that, an add-or-update of order and item external data should reach the kitchen service with the same keys and `IsPublic`/`Value` pairs. The matching delete should pass its key sets through unchanged. A kitchen failure should still surface as `ExternalOperationFailedException` with the original message appended.